In EnemyGenerator's CalculateEnemyPackIndex, the working variable is named `a`, so the pack-index calculation is hard to follow. The variable should carry a descriptive name so the method's intent is clear to readers. Behaviour must stay exactly the same.

CalculateEnemyPackIndex starts `a` at the current dungeon level minus the minDungeonLevel of the first regular enemy in enemyPacks[1]. It then keeps subtracting that same minDungeonLevel while `a` is at least that value, and bumps packIndex on each pass. Whatever remainder is left sets the chance of one extra increment: `a` divided by the step size, compared against Random.Range(0f, 1f). So `a` is really the count of levels left over after whole steps have been taken off. I'll call it levelsLeft to say what it holds at each stage.

This is only a rename. The comparisons, the float division and the random roll stay as they are, so the output distribution doesn't move. I'm keeping the repeated enemyPacks[1].regularEnemies[0].minDungeonLevel expression untouched as well. Pulling it into a local would be tidier, but I want this change to be nothing more than a rename. The variable is local to the method, so nothing else needs updating. No new test is needed beyond confirming the project compiles.